The bill list query in this add-in never contacts the server. It builds a request from the bond code, then always shows an empty list with no error. It should send the query, show the returned bills, and report any server error to the user.

Right now the handler creates a QuerybilllistReq and sets bondCode from txtBondCode. It never sends the request. exceptionMsg is always empty and list stays null, so the error branch never runs and nothing useful reaches the display. The fix is to fill in req.reqHdr using BBsDataHandler.CreateReqHdr with FunctionNo.BBS_BASE_QUERY_BILLLIST, then call the synchronous BBsDataHandler.SynSendRequest generic with the request and response types. I'm using the synchronous call because the method already expects a result in place: it checks the error and then uses the list. That probably matches how other queries in the project use the helper, but it's worth a check.

The server error comes from resp.respHdr. When errorNo is nonzero I take errorInfo as exceptionMsg, so the existing MsgBoxUtility.ShowError branch handles it. billList may be null, so I fall back to an empty array before building the List<Bill>. A test should cover three cases: a nonzero errorNo shows errorInfo, a null billList gives an empty list, and returned bills reach the list.